Computing accumulated weights by walking the hierarchy down from a root block does not stop when something goes wrong. If a block id or child id cannot be found, the lookups quietly hand back nothing and the walk then fails with a null reference. If a block's priority vector calculation fails, the walk carries on with bad numbers and still reports success. The walk should stop at the first failure, report it through the usual error state and return false, so callers never get silently wrong weights.

GetCriterion and GetSubCriterionByChildCounter wrap their lookups in try/catch. The catch probably records the problem in Error, but I still need to confirm that. List.Find does not throw when nothing matches. It returns null, so a missing id never reaches the catch and the caller gets a null block. In the child lookup, a missing child counter already ends in a null dereference inside the try. A missing child block id, though, slips through the same way. The simplest fix is to throw a KeyNotFoundException naming the missing id right after each final Find. That routes the "not found" case into the existing catch, so all lookup failures get the same handling.

Walk_Hierarchy_Down_Set_AWs ignores all of this today. It stores the result of CalculatePVsOnly in hblockSetOK and never checks it. It discards the ok from the recursive call. It never looks at Error after a lookup. I will check Error.ErrorNumber after GetCriterion and after each GetSubCriterionByChildCounter, and return false before touching the block. When CalculatePVsOnly fails, I copy hblock.WPriorities.Error into Error so the cause reaches the caller, then return false. A false from the recursive call returns straight away, so the failure travels up to the root. I prefer returning early over collecting errors and carrying on, because accumulated weights computed after a failed node would mislead anyone who reads them.

One edge case is that an earlier, unrelated nonzero Error would now stop the walk on its first lookup. I need to check whether callers reset Error before starting. Tests should cover a root id that does not exist, a child counter that points at a missing block, and a block whose priority calculation fails. Each should return false with a nonzero ErrorNumber, and none should throw a NullReferenceException.